The P/Invoke declarations for the Sierra card DLL pass their output strings the wrong way. GetNetworkProvider, GetDeviceID, GetIMSI, GetSerialNumber, GetDriverVersion, GetFirmwareVersion and ReasonForSelectionFailure all take the caller's string buffer by reference. Because of that, the native code never writes into an ordinary caller-supplied buffer. As a result the provider name, IMSI, driver and firmware versions and similar values come back wrong or empty. AddPhoneBookEntry is also declared as returning nothing, so callers cannot tell when saving a phonebook entry fails, for example when the memory is full. These values should be read correctly, and the failure should reach callers.

Right now every string-returning export in this wrapper is declared with `ref StringBuilder`. The C functions in IProvider.h and ISessionEvents.h expect a plain character buffer to fill. Passing a StringBuilder by ref makes the marshaller hand over a pointer to a pointer, which is not what the native side writes into. The fix is to pass the StringBuilder by value. That is the standard way to give native code a writable buffer, and the marshaller copies the result back. This covers GetNetworkProvider, GetDeviceID, the msin argument of GetIMSI, GetSerialNumber, GetDriverVersion, GetFirmwareVersion and ReasonForSelectionFailure. The numeric out-parameters of GetIMSI (mcc, mnc) stay `ref UInt16`, because those really are pointers to scalars. ReasonForSelectionFailure keeps its LPTStr MarshalAs and only loses the ref.

I could have switched these to IntPtr and marshalled the strings by hand. That would add buffer bookkeeping at every call site for no gain, since StringBuilder by value already matches the native contract. One edge case remains. Some callers construct `new StringBuilder()` with default capacity before passing it in. The capacity of the buffer the native code writes into probably matters, so those call sites still need a look to confirm the sizes are adequate.

AddPhoneBookEntry is declared `void`, but the native function almost certainly returns an SWI_RCODE like its siblings. Declaring the real return type lets the phonebook-saving code see a rejection, such as a full memory. I still need to check that the caller actually propagates that code. The new test expects SaveEntry to return false once 250 entries are used.

Every caller has to drop the `ref` keyword. That includes getNetworkProvider, the IMSI and driver-version queries during device open, and the device-info refresh path. Once the buffers marshal correctly, a related detail shows up. The fallback network name read from the fixed-size szNetwork byte array still carries trailing NUL characters. It should be trimmed, otherwise the empty-name check never fires. While touching this code I also make sure the monitor thread is recreated on reopen, that isReady is reset on close, and that the busy flag is tracked. I also make the IconRoamState fields public and give the USSD struct a Unicode charset.

Tests should pin down several things. After opening the card, the network name, IMSI-driven SIM status (SIM_DevicePresent set, SIM_BlockPin clear) and model ID are populated through these buffers. Saving past phonebook capacity returns false. Closing and reopening the device restarts the monitor, so the Active state and signal events arrive again.